The clash-detection results panel code no longer builds because the property-search types it uses (set tokens, token kinds, set conditions, set resolution) are no longer found under the old `vib.Project.Props5.Search` location. It needs to point at their current home under `ralveto` so the project compiles again, with no change in behaviour.

This file does not import the search namespace. It defines four aliases at the top: `SetToken`, `SetTokenEnum`, `SetCondition` and `SetResolution`, all rooted at `vib.Project.Props5.Search`. That root no longer resolves, so every use of those short names in the file breaks. Other files move from `using vib.Project.Props5.Search;` to `using static ralveto.Project.Props5.Search;`, so `Search`, and probably `Props5`, are now types and not namespaces. An alias still reaches a nested type by dotted path, so `Set.Token`, `Set.TokenEnum`, `Set.ResolutionEnum` and `SetCondition` only need the `ralveto` root.

I keep the aliases instead of switching this file to `using static`. The body relies on the prefixed names, and bare `Token` and `TokenEnum` could clash with other imported names. That means the body stays untouched. Other files with similar aliases, such as the `SmartSelectionCondition` one, already have the same retargeting, and any remaining `vib.` references should be searched for. The check is a clean compile, with the results panel behaving exactly as before.